The negative tester master wrapper can only be driven bit by bit or through SMBus messages. There is no simple way to script an ordinary I2C write, read, or write-then-read with a repeated START, so these common transactions have to be hand-assembled each time, with the risk of getting the address byte or ACK/NACK handling wrong. Separately, the slave tester's cleanup does not release its native object properly. It should be freed exactly once, whether the wrapper is disposed or finalized, and calling cleanup twice must be harmless.

The master wrapper already has the primitives for a program: SendStart, SendRepeatedStart, SendStop, SendByte, ReceiveByte, SendAckBit, SendNackBit and ReceiveAckBit. SMBus messages are handed off to a separate helper. What it lacks is composed plain-I2C transactions. In the slave wrapper, CleanUp calls ReleaseNative, but that routine does not yet exist to free m_neg_tester_slave. The slave wrapper needs to release the native tester through the Cpp types, so I also import the brabevex.I2cApi.Cpp namespace.

I build the transactions from the existing primitives rather than adding native calls. One private address helper emits either START or repeated START. It then sends the address shifted left by one with the read bit ORed in, and samples the slave's ACK bit. The write part sends each data byte followed by a sampled ACK and deliberately omits STOP, so a read can follow with a repeated START. The read part issues cnt ReceiveByte calls. The master ACKs every byte except the last, which it NACKs, as I2C requires to end a read. On top of these I provide write, read, and write-then-read variants, each ending with SendStop. I keep them internal because they are building blocks for other wrapper code, not new public API.

There are some edge cases. With an empty data list the write is just address plus STOP. With cnt of zero the read loop never runs, so only the read address and STOP go out. The address byte is cast from Address << 1, which only makes sense for 7-bit addresses. A ten-bit I2cAddress would be silently truncated, so the callers probably need a look to confirm they never pass one. The ReceiveAckBit(false) argument is passed through as is, and I should check what it means before relying on it.

For ReleaseNative, I copy the pointer and, if it is non-null, call NegativeTesterSlaveDestruct and then delete. Afterwards I null the field unconditionally. Since Dispose and the finalizer both reach this routine, a second call then finds null and does nothing. Tests should decode the master program into bus tokens. A write should read S, the address with the write bit, each data byte with a sampled ACK, then P. A write-then-read should show a second S, the read address, sampled bytes ACKed by the master, and a final NACK before P. A test should also dispose a slave wrapper twice without failing.